The SAS generator form's code carries a lot of needless ceremony. Getters store a result in a local only to return it on the next line. The SAS method copies its blob parameter into a second variable. A string property gets `.ToString()` called on it. A boolean expression is wrapped in `? true : false`. A conditional expression carries an explicit cast. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so it reads plainly. Every result, message and signed time must stay exactly as it is now.

The account, blob client and container getters each parse or create an object and store it in a typed local. They return that local straight away inside the same try block. `GetSASForBlob` assigns its `blob` parameter to `blobCopy` and only ever uses the copy. That copy is just a second reference to the same object, not a clone, so signing through `blob` is identical. In the error display, `ex.Message` is already a string, so calling `ToString()` on it does nothing. `ValidateInputEntry` returns a boolean expression through `? true : false`, which yields the same value as the expression alone. I intend to collapse each of these to its direct form and leave the try/catch blocks and their handlers untouched.

The one spot that needs thought is the start-time conditional. Today the `UtcNow` branch is a `DateTime` and the picker branch is cast to `DateTimeOffset?`, so the whole expression is typed as the nullable offset. Without the cast, both branches are `DateTime`, because `ToUniversalTime().AddMinutes(-5)` returns a `DateTime`. The result is then converted implicitly when it is assigned to `SharedAccessStartTime`. Both branches produce values of UTC kind, so the conversion gives a zero offset either way and the signed instant does not move. I still want to confirm the property's type accepts that implicit conversion so the code compiles without the cast. I considered keeping the cast as documentation, but the comments above already explain the five-minute backdating, so the cast adds nothing.

I am not adding helpers or restructuring the getters into methods. The point is readability with zero behavioural change, and a bigger reshaping would invite review of logic nobody asked to change. The comments about deferred failure at `ListBlobs`, the leading '?' and InvariantCulture stay as they are. They still describe the code accurately. The whitespace and marker rules in the validation comment also remain true.

There is little new behaviour to test. A useful check is that a SAS built with "no start time" checked and one built from a picked start both produce a start exactly five minutes before the intended UTC instant. It should also show the expiry equal to the picked end converted to UTC. Another check is that validation returns true only when both name and key boxes are non-empty, including whitespace-only text. It is also worth confirming that the error panel shows the exception message verbatim.